A paid player who starts a new campaign sees the intro every time they press continue. The game never remembers that the intro has played, so they cannot reach the island menu or the stages. The intro should play once for each player's new campaign. After that, continuing should open the island menu, and the stages should launch normally. The test should cover this whole path.

Today the continue path in launch_card checks the key "P" + CurrentPlayer + "intro_viewed". If it is 0, it loads 0_INTRO, but nothing ever sets that key. The other intro path, taken when launch_counter is 0, also loads 0_INTRO without recording anything. So the player is stuck looping on the intro. The existing test, A_campaign_not_started_always_opens_the_intro, checks only one LAUNCH_ST8 launch with campaign_started at 0, not a repeated continue, so I am replacing it. I will set intro_viewed to 1 just before loading the intro in the continue branch. In the launch_counter 0 branch I will also set campaign_started and intro_viewed for PLAYER_ACTIVE. The continue branch keys on CurrentPlayer, while the other branch keys on PLAYER_ACTIVE. These probably name the same player, but that is worth a look.

The new test has to reload the menu between steps, because each scene load starts over. To do that it needs to build the main menu setup script again. So I will make MainMenuTests.MainMenu internal and wrap it in a helper. The helper runs a frame, builds the menu, gets the card, and runs briefly so the setup script can settle. With "Purchased" set to 1, the test should check three things: the first CONTINUE_CAMPAIGN lands on 0_INTRO, the second lands on MENU_ISLAND_VR, and LAUNCH_ST1 then reaches 1_JUNGLE.